In the PF_IntegrationTable form I can't reliably create a new integration and then add a field-mapping line to it. The line's custom data field behaviour on PF_IntegrationLine doesn't seem to be wired up. I want to create a header, add a line for a table field with an XPath, and save both. The saved line should belong to that header.

The form's data source setup registers the CustomKeyId data field on the PF_IntegrationLine data source with the implementation name "Forms.PF_IntegrationTable+CustomKeyId". That name probably doesn't match where the data field's implementation actually lives. Data-field overrides look like they are nested per data source, as FormDataField.PF_IntegrationLine.CustomKeyId. If so, the lookup finds nothing and the line's CustomKeyId logic never runs. I'll correct the registered name to that nested path rather than move the implementation to fit the old string. Other data-field registrations in the project may use the same flat form, and that still needs a look.

The existing form test covers the lookups. I'll extend it to drive the whole flow through the PF_IntegrationTable and PF_IntegrationLine data sources. It creates a header and asserts there are no lines yet. It then sets OverviewGrid_IntegrationId to "C" and asserts the write succeeds. Next it creates a line with table PF_TestTable1, field "Key" and XPath "Key", and asserts that write succeeds too. Finally it checks that the grid shows exactly "Key" and that the line cursor's IntegrationId is "C".